The mark-unit lookups in the stat DAO return at most one unit sid, even when several units match a paper and mark standard. This happens with or without the paper filter. Statistics built on those lists quietly leave out every matching unit after the first, so the totals come out too low. Every matching unit sid should come back, so the stats cover all units under the mark standard. The doc comments should then describe that behaviour.

Both overloads of GetMarkUnitSids add MARK_STANDARD as a parameter and open a reader. They then call idr.Read() inside an if, so only the first row's "sid" goes into the result list. This is true of the overload that also takes paperSid and of the one called with the key value alone. The summary comment even says at most one sid comes back. The comment at the call site inside the kv_02 loop says only the first unit found is used. Both return a List<string>, and GetSQL(jhsidlist, list) takes that list, so the callers already expect many sids. The single-row read is the bug.

The fix is to swap the if for a while loop in both readers, so that every row is added. I am not adding TOP or ORDER BY logic to choose a "best" row, because the callers want the whole set. I also change the method summary and the call-site comment so they say all matching units are used.

There are edge cases. With no rows, the list is still empty, just as before. Duplicate sids could now show up if the query returns them. That depends on the SQL, which still needs a look. It is probably harmless for an IN-style filter. GetSQL should be checked to confirm it handles a longer list well. A test should seed two or more units under one mark standard, with and without the paper filter, and assert that every sid is returned and then reflected in the stat results.